In the hand-sync controller, `ControllerUpdateProxy` is generic over any hand proxy, yet its local variable still carries a right-hand-specific name, `oldRHWP`. That misleads readers into thinking the routine only handles the right hand. Rename it to something hand-neutral, with behavior left exactly as it is.

`ControllerUpdateProxy` takes any `NetTransformProxy` along with a destination and base world position. It caches the proxy's current `WorldPos` in a local named `oldRHWP`. It then moves the proxy toward `destWP ?? baseWP`. If the distance is more than 6, it snaps straight there. Otherwise it steps by at most `Time.deltaTime * 30f`. The "RH" prefix probably survives from when this logic was written only for the right hand. The method is now shared, so the name no longer fits and hints at a restriction that doesn't exist.

I'll rename the local to `oldWP` and update both `proxy.Set` calls that use it. The variable is local, so nothing outside the method needs changing. The snap threshold, step rate and the `delta`/`desiredIsMoved` logic below stay the same. This is a pure rename, so no new test is needed. Existing behavior for both hands should still hold, including snapping past 6 units and clamped stepping below that.